The daily challenge generator exposes its level width and its pickup spacing (how often a point or coin pickup is rolled) as public, writable fields. Nothing is meant to tune these per instance, and the daily level has to be identical for every player on a given day. These values should be fixed, internal parameters of the generator instead of mutable public state.

DailyChallengeBuilder keeps columns, pointEvery and coinEvery as public instance fields, and the class is used through a static instance. Any caller could change them, which would silently alter the generated layout. The width sizes the tiles array and bounds the column loop. The two spacing values drive the pickup roll: random.Next(coinEvery * pointEvery), then a coin when the roll is divisible by coinEvery, otherwise a point when it is divisible by pointEvery, never at index 0. Because the level is derived from a seeded random, changing any of these at runtime would break the "same level for everyone" expectation. So I'm making them private constants named Columns, PointEvery and CoinEvery and leaving the arithmetic exactly as it is. The output for a given seed should not change.

I could make them readonly fields or properties instead. But nothing in this class varies them, so const states the intent most plainly. Before turning them private I still need to check whether any other code or scene setup reads or assigns these fields. A test should generate a level from a fixed seed and confirm that the width is 40, that column 0 has no pickup, and that the layout matches what the current code produces.